The wizard test driver falls short for the maintenance wizards. When a wait times out, the failure says only that the wizard did not get there in time, with no hint of which panel it was on or what state the product was in. That makes timeouts hard to diagnose. The remove wizard also asks yes/no questions in message boxes, and the driver cannot answer them, so a test blocks on a modal dialog. Tests need clearer timeout messages and a way to answer these dialogs.

At present `Until` polls its condition, pumps messages with `Application.DoEvents` and sleeps 10 ms between checks. After 60000 ms it fails with a fixed message. `Next` and `NextTo<T>` both go through it, so a stuck wizard gives no clue where it stopped. I will give `Until` an optional `Func<string>` whose text is added to the failure message. It is a delegate, not a string, so the state is read at the moment of failure rather than when the wait begins. It defaults to null, so existing callers keep working. Inside the driver, a private `Describe` reports the current `Panel`, the Next button's text and whether it is enabled. Tests can pass their own describers, for example product state plus `FoundLocal`, or the controller's config state.

The message boxes are the harder part. `NextButton.PerformClick` runs the click handler synchronously, and a modal box opened there starts its own message loop. The test thread cannot reach past it in a later step. So `Answer` has to be set up before the click. It starts a WinForms timer that ticks on the UI thread inside that nested loop. Each tick sets `DialogResult` on any open modal form other than the wizard's own form, which closes it. The timer is disposed when the form closes. The remove-wizard test should check that saying Yes actually removes the product and its data.